Producing a command's XML in the right number format currently requires a full Instrument object. Code that only has an instrument entry, or just its info, such as the remote-server path, cannot get the same output. Formatting should depend only on the instrument's info.

Right now ToXml takes an optional Instrument. It only uses it to walk instrument?.InstrumentEntry?.InstrumentInfo?.FamilyType. When that family type is AutomatchicVision or HazeGard_I, the option becomes XmlOption.DisableScientificFormat. Nothing else on Instrument matters for the formatting. Callers that hold only an InstrumentEntry therefore can't ask for the instrument-specific format. The new remote connection code deals in entries and info, not live Instrument objects, so it hits exactly this case.

I'll move the body into an overload that takes an InstrumentEntry, ToXmlWithEntry. ToXml stays as a thin wrapper that passes instrument?.InstrumentEntry, so existing callers behave exactly as before. I'm adding a separate method name instead of another ToXml overload. With `Instrument instrument = null` as an optional parameter, a call like ToXml(item, null) would probably become ambiguous between the two. A null entry, or a null InstrumentInfo, still falls back to the default option. For callers holding only an InstrumentInfo, I'll wrap it as new InstrumentEntry(info, null) through a small extension on DataCommand. A test should show that an entry whose family type is HazeGard_I gives non-scientific numbers, and that other or null entries keep the default.